This page programs each connected logger from one shared configuration, but it calls ProgramTo with the old GPS and pause-at-end options, which no longer fits the programming API. Each logger should get the whole configuration while keeping the fields unique to that unit.

Right now, for each device, the page sets the site name to the logger's serial number. It then calls config.ProgramTo with programGPS false and pauseAtEnd true, and afterwards sends the name, the clock and the logging window in that order. ProgramTo now takes changesOnly and preserveUniqueFields instead, so this call has to move to the new form. I pass changesOnly false because the shared config has to be written in full, not diffed against each unit. I pass preserveUniqueFields true because one template must not overwrite per-unit values. The sends that follow ProgramTo stay as they are.

The disconnect handler also needs a fix. EventArgs probably no longer resolves cleanly through the imported namespaces, so I write it as System.EventArgs, as the other pages do. A test should check that after programming, each logger keeps its unique fields, has the full shared settings, and has its serial number as the site name.